On the home screen, two quick taps on the navigation button open the work management screen twice, so the user has to back out of a duplicate copy. Issue 20 asks that a double tap open that screen only once.

Today `TaskBtnNavegacao` is `async void`. Whatever runs it gets control back at the first `await` and has no way to know the push is still in progress, so a second `Execute` starts another push. I'm changing it to return `Task`, so the command can observe completion. Probably the command wrapper then ignores new executions while one is running, but I still need to check how `BtnNavegacao` is built and that it actually awaits the returned task. For consistency I'm also turning `TaskBtnInstalar`, `TaskBtnConfiguracao` and `TaskBtnGerenciar` into `async Task`. `TaskBtnGerenciar` currently calls `PopAsync` without awaiting it, and it should await it with `WithSync()` like the others.

The test should pin down one thing: pushing happens once. It subscribes to `TopoAlterado` and counts the times the top becomes a `ModeloApresentacaoGerenciamentoTrabalho`. It executes the command twice back to back and waits for that screen to reach the top. It then waits 50 ms more so a late second push would show up, and asserts the count is exactly 1.